The IS25 Advanced Sector Protection register operation no longer builds against the current driver framework. It still imports the old AlbeRo logger and driver namespaces, uses the FENBENOLogger types, and switches on JobOperation members (PROGRAM, LOAD, READ) that the framework no longer uses. It needs to build again and keep its write, verify and read behaviour, in line with the sibling IS25 register operations.

Today AlgoIs25AspRegister imports AlbeRo.Logger and AlbeRo.Viper.DriverInterface.Driver and gets its static Logger from FENBENOLogManager. In Run it switches on _parms.JobOperation: PROGRAM writes the ASP register, LOAD calls VerifyAspRegister, and READ reads the register and prints it. The framework now lives under DataIO with DAIOLogger and DAIOLogManager. The queue builder also now assigns JobOperation.Program or JobOperation.Verify, so the old member names are gone. This is the same mechanical rename I am doing in the AutoBoot, bank address and other IS25 register classes. For consistency I only swap namespaces, logger types and enum members here and leave the SQspiCommandParameters setup and the verify logic alone.

PROGRAM becomes Program and LOAD becomes Verify. The old READ has no direct counterpart, so I key the read-and-print branch on JobOperation.None, as the AutoBoot class does. The JobProcess path only ever sets Program or Verify, though, so the read branch runs only if some other flow sets None. That needs a look before it is relied on. A test should check that the class compiles under the new namespaces. It should also check that Program issues the "Write Advanced Sector Protection Register" command, that Verify calls VerifyAspRegister, and that None issues the read command.